When one overlaid layer is edited, or a photo change refreshes overlays, other overlaid layers that this run never touched also get redrawn. This happens because the set of found layers is never reset between runs. Only the layers whose sublayers this run removed from the viewer should be redrawn. Layers like a second "Roads" overlay should be left exactly as they are.

Right now, inside the acadCRS != -1 branch, the loop over layerList adds each layer that had at least one sublayer in the viewer to foundLayers, guarded by a Contains check. Nothing ever clears foundLayers there. The comment says it keeps every layer collected since the last DeleteOverlays, and all of them are processed afterwards. So a refresh for one layer also redraws every layer seen earlier, which churns unrelated overlays such as a second layer the user didn't touch. The fix I'll make is to clear foundLayers at the start of that branch, before the loop, and rewrite the comment to say only this run's layers are processed. I'm not moving the clear into DeleteOverlays, because the collection has to reflect exactly this call's removals.

One thing still needs a look: any other reader of foundLayers that relies on the accumulated contents. For tests, I'd overlay a second layer ("Roads") next to "Overlay", note its Roads_Line feature count, and then do a photo change and a point edit on the first layer. Its count should not change after either, and the test should then remove the second overlay to clean up.